The Left and Right camera presets in the 3D view are swapped. Choosing Left shows the model from its right side, and choosing Right shows it from its left side. They should match the usual convention, so users and anyone comparing views against other tools get the side they ask for.

In ThreeDCameraController, the preset switch sets Left to yaw 90 and Right to yaw -90, each with pitch 0. Front uses yaw 0 and Back uses yaw 180. With the yaw sign convention this controller uses, a yaw of 90 probably puts the camera on the +X side looking toward -X, which is the right-side view. So the two presets are inverted. The fix is to swap the yaw values, giving Left -90 and Right 90. I will add a comment saying that Left looks along +X from the -X side and Right looks along -X from the +X side, so the convention is written down. I prefer this to flipping the yaw sign in the orbit math, because that would also change Front/Back handling and interactive dragging.

Other places that rely on these presets still need a look, such as view-cube labels, tooltips, or tests that assert a yaw of 90 for Left, because they probably encoded the old mapping. A test should pin Left to yaw -90, Right to yaw 90, and both to pitch 0. Ideally it also checks the resulting camera position along X, so any later change to the yaw convention is caught.